The framework MVC code uses several audiology enum members that these enums don't define yet. The missing ones are a derived Audioscan fitting rule, UCL, simulated and measured audiogram kinds, new, more-aggressive and custom options, and a child-under-three client type. Until these names exist, that code can't build against the audiology library. The enums should gain them without changing the value of any existing member.

Right now each of these enums stops at its last known member. The fitting-rule enum ends at SpatialHearingBestFit = 89. The audiogram-kind enum ends at Unknown = 6. The enum just above BestFitFitting ends at User5 = 9. The client-type enum ends at ADULT_UNEXPERIENCED = 3, which already has a trailing comma. The framework MVC code refers to names like Derived_Audioscan, Ucl, Simulated, Measured, New, MoreAggressive, Custom and CLIENT_TYPE_CHILD_LT3, so it fails wherever it touches them. Nothing available tells me their real numbers. I can't map them onto existing members: aliasing Ucl to Unknown, or Custom to User5, would quietly merge distinct meanings. So I append each one at the next free value: 90, 7 to 9, 10 to 12, and 4. Everything already defined keeps its number. Each group gets the same comment style the earlier additions use, saying the framework MVC code names it and no file gives its number.

The risk is persistence. If these values are ever written out or compared against instrument or office-system data, a guessed number could collide with a real one later. I should check where these enums get serialized. The same gap exists in several other enums the MVC code uses, such as the source, workflow and result enums, and those need the same append-only treatment. A test should pin the existing members' values, check that the new members are distinct from all of them, and confirm that the MVC code builds.